On the ProductBarCode entity, asking whether anything changed crashes on a freshly created or freshly loaded object. Until AcceptChanges has run, IsPropertyChanged and HasDataChanged throw a NullReferenceException instead of answering. GetHashCode also throws as soon as any field holds null, so these entities cannot safely go into hashed collections. Callers should get a sensible answer in both cases. With no baseline yet, the entity should report that nothing has changed, matching how the original entity is treated. Null fields should hash without throwing. The sibling entity classes need the same treatment.

IsPropertyChanged compares a single column of entityData against _originalData, and HasDataChanged ORs together the same comparisons for every field. Both read _originalData directly. That snapshot is only written by AcceptChanges. An entity that has never been through AcceptChanges therefore has a null _originalData, and the first member access on it throws. GetHashCode XORs GetHashCode() over every property, from Code through UserDef4. Any property that is null throws there too, and since the setters take whatever they are given, a null is easy to end up with.

For the missing baseline I have three options. The first is to build a snapshot in the constructor, but then every entity pays for a copy up front, and it changes when the baseline is taken. The second is to report "changed" when there is no snapshot, but that contradicts GetOriginalEntity, which, as I understand it, treats the current data as the original when no snapshot exists. I still want to confirm that in the file. The third is to return false early from both methods when _originalData is null. This is the smallest change and it keeps the three methods consistent, so I am going with it. The early return has to come before the switch in IsPropertyChanged, so every column is covered, including the default branch. In HasDataChanged it has to come before the first comparison. A short comment pointing to GetOriginalEntity will explain why "no snapshot" means "unchanged".

For GetHashCode I will guard each term so that a null contributes 0 and a non-null value keeps its own hash. I am applying the guard to every property, not just the ones I know are strings. Some of them, such as ProductDate, Oprdate or EntryDate, may be strings or nullable values. For a nullable value the comparison with null is still valid, and for a non-nullable value type it is harmless, so guarding uniformly costs little and avoids missing one. I am not trying to fix the other weaknesses of this hash. It still changes whenever a field is edited, equal values in two fields still cancel under XOR, and a null now collides with any value whose hash happens to be 0. What matters is that it stops throwing, and that equal entities, nulls included, still hash alike.

The same pattern exists in the sibling entities. ProductWmsOutDtl, ProductBack and ComCustomer each have an IsPropertyChanged, a HasDataChanged and a GetHashCode with the same null dereferences. They should get the same guard and null-tolerant hashing, and the comments that warn about the NullReferenceException need rewording once it no longer happens. In those classes a field like OutQty, or ComCustomer's Id, can stay unguarded where it is a value type. ComCustomerComparer's default constructor should also pin its comparison column to Id explicitly, instead of relying on the enum's default. Any other generated entities in the project probably share the same shape, and I should check them.

The edge cases are simple to state. Before the first AcceptChanges, both methods return false, even if properties were edited, because the current data is the baseline. After AcceptChanges the old behaviour is unchanged, since the guard no longer triggers.

Tests should build a ProductBarCode without calling AcceptChanges and assert that HasDataChanged and IsPropertyChanged return false for several columns without throwing. Then they should call AcceptChanges, edit one field, and expect true only for that column and for HasDataChanged. For hashing, an entity with several null properties should hash without an exception. Two entities with identical values, nulls included, should produce the same hash.